The alarm-control task still declares its script parameters with the loose, meaning-based type names (String, Asset, Expression, Vector3, Map42x2). The rest of the IGI 2 tasks are moving to type names that say how each value is actually stored in the level script: variable-length strings, level expressions, 64-bit position triples, 32-bit orientation data. This task should describe its parameters the same way, so that reading and writing it follows the native layout. Its property attributes and its generated parameter table must agree with each other, with parameter names and order unchanged.

Today Igi2AlarmControlTask types its parameters in two places: the ScriptParam attributes on the properties and the static GeneratedScriptParameters array returned through ScriptParameters. Both use the older vocabulary. Model, Destroyed model and Explosion sound are String. Activate Sound is Asset. The four script hooks (Explosion expression, Active, Trigger Expression, Alarm Expression) are Expression. Position is Vector3 and Orientation is Map42x2. The numeric entries already use the storage-style names Real32 and Int32, so this one task mixes the two naming schemes.

Other tasks are being moved onto storage-style names: VarString, LevelExpression, Real64x3, Real32x9, Real32, Int32, Bool8. Igi2ExplodeObjectTask already types Position as Real64x3 and Orientation as Real32x9. The alarm control carries the same explodable block (model, destroyed model, damage scale, explosion radius, fragments, fireballs, expression, sound), so it should use the same types for those. Otherwise one shared concept gets read or written two different ways depending on which task holds it, or depending on which code path uses the old names.

The mapping follows the meaning of each value. Every name-like string (model names, sound names, including ActivateSound, which was Asset) becomes VarString. Treating an asset reference as a plain variable-length string matches how the other tasks now type sprites, animations and sounds. Every expression becomes LevelExpression. Position is a Vector3d, so Real64x3 fits its three doubles. Orientation is trickier. The property is a Vector3f, but I am following Igi2ExplodeObjectTask and using Real32x9. That probably means the stored form is a 3x3 rotation matrix that gets converted to and from the Euler vector somewhere else. I still need to check that this conversion exists for the alarm task. Igi2SwitchTask uses Real32x3 for its orientation, so the choice differs per task, and I should not copy the switch.

I am not touching the Real32 and Int32 entries, and I keep the names and order of GeneratedScriptParameters exactly as they are. The order probably sets the field sequence on the wire, so reordering would break existing levels. Hack Time (s) keeps Real32 in the table. Its attribute should already say the same, but I will confirm that, because the attribute and the table must never disagree. I also leave the default values alone: "explo_02_m", "tba_hackcomp", and the ExplosionFireballs default of 4.

Beyond this file, the sibling tasks are changing alongside it. I should check whether the old enum members are still referenced anywhere once every task has migrated. That includes serializers, editor property grids, and any switch over ScriptParamType that maps types to readers, since each new name needs a handler there. If the old members are being retired, any leftover use will show up as a build failure, which is useful.

A test should build the alarm-control task and assert, name by name, that each ScriptParam attribute type equals the type in its ScriptParameters entry. It should also assert that the table's order and names stay as they are, and that Position is Real64x3, Orientation is Real32x9, the string fields are VarString and the four hooks are LevelExpression. A round-trip test is also worth having: write a task with non-empty model, sound and expression strings and a non-zero position and orientation, read it back, and compare. That checks the new storage types end to end, including how orientation goes from Vector3f to the nine-float form and back.